Several test classes in the invoicing test project each carry their own private helper that issues a document through `CriaDocumento` with the shared connection and user "ana", asserts success with the returned message, and returns the document. Some classes also duplicate the series setup. The copies drift in name (`Fatura`, `Emitir`) and in detail. The issuing step should be available once, from the shared database fixture, so that every test issues documents the same way. Each class then stops redefining it, and a failing issue always reports its message in the same way.

In this test class the private `Fatura(docs, doc)` helper calls `docs.CriaDocumento(doc, bd.Cnn, "ana")`, asserts `r.Success` with `r.Message` as the failure text, and returns `r.Dados`. Other test classes have the same body under the name `Emitir`. One more has a `Fatura(docs, params double[] valores)` that builds a document and then repeats the create-and-assert steps inline. The logic is identical everywhere. Only the name and placement differ, and the connection always comes from the `bd` fixture.

The clean place for this logic is the fixture. It already owns `Cnn`, and every test class already holds it as `bd`. A public `Emitir` on the fixture that takes the `WsFaturacaoDocumentosV2` and the document keeps the exact same contract: create with user "ana", assert success, return `Dados`. Each caller becomes `bd.Emitir(docs, ...)`. I considered a static helper or a shared base class. A static helper would need the connection passed in, and a base class would force an inheritance change on classes that today only take the fixture through their constructors. The fixture method needs neither.

I am keeping the user hardcoded as "ana" because every existing copy uses it. Making it a parameter would invite divergence that no test asks for. The fixture file probably does not import the domain and web-service namespaces, so in the new method I fully qualify `ExternalServices.Domain.Documento` and `ExternalServices.WebServiceFaturacao.Documentos.WsFaturacaoDocumentosV2` rather than widen its usings.

In this class the private `Fatura` goes away. The nine call sites, including the one where the result is discarded and the one inside `Assert.Equal`, switch to `bd.Emitir`. The `semFatura` case, where a credit note without an invoice reference must fail with "A nota de crédito precisa de ter referência a uma fatura", calls `CriaDocumento` directly and keeps doing so. It needs to inspect the failure, not assert success, so it must not go through the helper.

Other classes change along with this one. One drops its private `Emitir`. Another drops both its private `Emitir` and its private `ComSeries` and uses a shared `BaseDados.ComSeries` instead. Whether that shared version registers the same series (FA/FR/NC "2026", RE "R26") still needs a look before I rely on it. The `GravaSerieDocumentoPendente` call in `SeriesComunicadasAATETesouraria` also goes, so that test's expectations need checking. A class whose own `ComSeries` takes a year gains optional type parameters for FA/FR/RE, with defaults that keep current behaviour. Its `Emitir` also moves to the fixture. The invoice-building `Fatura` in the last class keeps its construction but returns `bd.Emitir(...)`.

No new test is needed. This is a pure refactor of test helpers, and the existing assertions already pin the behaviour: consecutive numbers (`fa1.Numero + 1 == fa2.Numero`), totals of 120.5 and 30, the credit note total of 20.5, and the SAF-T contents. What matters is that the whole suite still passes, and that a failed issue still surfaces `r.Message` through `Assert.True`.